The Armatrutz spell always reports its cost as the setting squared. It ignores the discount of half the remaining skill points (rounded up) that the spell's rules grant on a successful cast. For example, strength 3 with 5 points left should cost 6, not 9. The reported cost needs to match the rule.

Today the effectiveCost getter in the Armatrutz effect overwrites the base value with setting*setting every time it is read. applyEffect correctly stores setting*setting minus CeilToInt(restskill/2f), and it logs that figure. But anyone reading effectiveCost afterwards gets the undiscounted square. The code comment even admits that the getter ignores the stored value. The fix is to let the getter just return base.effectiveCost, since applyEffect already computes the right number. I could move the formula into the getter instead, but the getter has no roll result to work with.

I'm adding a test that mirrors how the battle casts the spell: prepare with 10 for Hero(1), set strength 3, exec with a success and restskill 5, then assert the cost is 9 − 3. One thing still needs a look: before exec runs, the getter now returns whatever base holds rather than a squared preview. Any UI that shows the cost before casting should be checked.